When Bob's client rings Alice in more than one switchboard session at once, Alice's MSN client mishandles the invitations. Sessions get crossed, so the reply that should end one session can go to the other. A typing notice that arrives before the text is also treated as the message itself, which ends the session too early and loses the real text. Each invitation should be handled on its own. A typing notice should leave the session open. Every text should reach the chat view in order and then end its own session. Today incoming messages are lost, so this needs fixing and a test that proves it.

The Alice/Bob test currently stops once Alice's "hi bob" reaches Bob's inbox. Nothing covers the incoming direction under stress. The client's ring handling kept a single rng_recv/rng_send pair as fields. A second RNG overwrote the first, so the OUT for one session went out on the other socket. Any MSG, including a text/x-msmsgscontrol typing notice, was parsed as a message and closed the session. I am moving that state into each receiver, which carries its own sender as its owner. I am also skipping control messages and closing on BYE. This test file is the other half of that work.

I can't drive this through Bob's client UI, because I need two sessions open at the same time and a typing notice in a set order. So I open them by hand. I send "XFR tr SB" on peer.server_socket and catch the matching XFR reply through a temporary OnReceivePacket handler, filtered on TransactionID. Then I connect a TcpClient to the address in parsed[3] and send USR with the cookie from parsed[5], followed by CAL for Alice. I use transaction ids 90 and 91 so the two replies can't be confused with each other. Each reply is read line by line through a StreamReader. ReceiveTimeout is 10000, so a session that hangs makes the test fail instead of blocking forever. The MSG length has to be the UTF-8 byte count of the MIME block, not the character count.

The order is what makes the test useful. Both sessions must reach JOI before any text is sent, so both invitations are live together. That is exactly the case where the old shared fields crossed. The first session then gets a typing notice and the text "first" in one write. If the typing notice still closed the session, "first" would never arrive. I wait for BYE on session one before sending "second" on session two. That wait proves Alice's OUT reached the right socket, and it fixes the order of the two texts. Then I wait for BYE on session two as well.

Finally, I check that the last two items in view, read on the UI thread as mChatMessage.msgtext, are "first" then "second". I check this with WaitFor, because parsing runs on receiver threads. Until loops on StartsWith. If the server drops the connection, ReadLine probably returns null and the test fails with an exception, which still counts as a failure. I dispose both readers before SrvDisconnect. The change needs System.Net.Sockets and System.Text.